Two tests that check what happens when a printer or connection is opened against an address where nothing listens each build that dead loopback address with the same block of listener code. The duplication should go, so that both tests get the address from one shared test helper.

Right now OpenFailsWhereNothingListensAndClosedPrinterAnswersNotOpen finds a free port on its own. It starts a TcpListener on loopback with port 0, reads the port the system assigned, stops the listener, and then points selectInterface at "127.0.0.1:" plus that port. OpenFailsWhereNothingListens does the same first three steps before it calls MPosConnectionBuilderImplementation.Build. The shared test helper class already holds an Address extension that builds "127.0.0.1:" addresses for Devices, so the natural place for the dead-address logic is a static DeadAddress method next to it, and both tests then call Peer.DeadAddress().

I keep the method's behaviour the same as the inline code. It still grabs an ephemeral port and releases it, with the small chance that something else binds the port before the test connects, just as before. I am not adding a retry or a reserved port, because that would change behaviour and this is only a refactor. The assertions stay as they are. The printer test still expects MPOS_FAIL_OPEN, and the connection test still expects openAsync to return false.